The Dolby audio profile handlers cast the exception message to string before logging it, even though it is already a string. Remove that noise so the code reads cleanly. This belongs to a wider tidy-up of the Dolby audio handlers. Logging must behave exactly as before.

In GetDolbyProfileState and SetDolbyProfileState, the catch blocks log "GetDolbyProfileState: " or "SetDolbyProfileState: " plus the exception message through LogUtil.Logger.Info. Each one casts e.Message to string. Exception.Message is already a string, so the cast does nothing except clutter the line. Dropping it gives the same output. The call and concatenation stay the same, and the handlers still swallow the exception and go on to build the response through DolbyHelper.GenerateResponse.

I could change these logs to interpolation or add more context, but that would alter the text and is outside this cleanup. So I only remove the casts. Related cleanups in the Dolby handlers go alongside this: renaming StartRegMonitor's unclear "dirt" parameter to subKeyPath, and returning directly in QueryDolbyDispatch and SetDolbyDispatch. A test is hardly needed, since the compiled behaviour is the same. At most, check that a thrown exception still logs the message with its prefix.